When building a deck, the cards are sorted by their deck rate. Cards with equal rates are never treated as equal, so the sort may fail or give inconsistent results. The list should sort reliably in descending rate order, with equal rates handled as ties.

Right now `_baseList.Sort` uses a lambda that returns 1 when `y.CalcDeckRate - x.CalcDeckRate > 0` and -1 in every other case. It never returns 0. That breaks the comparer contract: comparing a card with itself, or two cards with equal rates, gives -1, and swapping the arguments gives -1 again. `List.Sort` relies on that contract. Depending on the input, it may produce an inconsistent order or throw an error about inconsistent comparer results. The existing comment admits that zero is never returned.

I'll use `y.CalcDeckRate.CompareTo(x.CalcDeckRate)` instead. It keeps the descending order and returns 0 for ties. I prefer this to patching the subtraction with an extra equality branch. CalcDeckRate is probably a floating-point value, and `CompareTo` also gives NaN a consistent position, which the subtraction does not. The comment also needs rewording: ties now compare equal, but the sort is still unstable, so tied cards can come out in any order.

A test should sort a list that contains duplicate rates and check two things: the sort does not throw, and the rates are non-increasing. It should also check that comparing a card with itself returns 0.